The ladder features still don't work against the real server. In the activity screen's ladder ranking panel, claiming a ranking bonus sends the bonus id under a key the server doesn't read. Ranking entries and item icons that arrive as integers (rank, level, icon id) fail when they are read as text. In the arena's ladder, the daily ladder reward is never seen as claimed, because the server keeps its claim time somewhere else. All of this should work end to end: the ranking, its bonus, the ladder reward and a ladder fight. A test should keep it working.

Today `Go(int getWarFameBonusID)` sends `CMD_GET_LADDER_RANKING_BONUS` with the argument packed as `get_war_fame_bonus_id`. `GetLadderRewardTime` queries `ladder/reward_time` on the user. `IsGetArenaLadderReward` builds on that time through `GameUtil.IsGetReward` with the 20 o'clock cutoff, so whatever that query returns decides whether the reward button looks claimed. The LPC value's `AsString` calls `Check(ValueType.STRING)` before it casts, so reading an integer as a string goes through that check instead of producing text. `ActivityItem` reads `icon` with `AsString` in the same way.

The server names things differently. It expects the bonus id under `id`. It pushes the reward claim time as a top-level `ladder_bonus_time` on the user. It sends ranks, levels and icon ids as integers. So the ladder ranking panel is probably fed integers that the client then reads as strings. I'll fix the key and the query path directly, because those are plain naming mismatches. For the integers I'm choosing to let `AsString` return the decimal text of an INT value. The alternative is to patch every caller that builds descriptions out of rank or level. Those callers are spread out, and the server could send either form. Other code that relied on `Check` rejecting an INT should still get a look, but I expect none of it depends on that. In `ActivityItem` I'll still branch on `IsInt` for the icon, so the texture name comes out the same either way and the intent stays readable.

The test also exercises the arena ladder flow. The existing `Foe` helper returns a keyed entry, `"rid":([...])`, that only fits inside `target_info`. `msg_notify_ladder_targets` carries a plain array of foe mappings, each with its own rank. So I'll make `Foe` return just the mapping and take a rank. `ArenaData` will add the key prefix itself and keep rank 30 for its fifteen targets, so the earlier tests see the same data as before.

The new test opens `prefabs/Activity/ActivityUI` the same way ChargeBefore does and finds the `WarFame` panel. After `Init` it asserts that `CMD_GET_LADDER_RANKING_INFO` went out. It then pushes a ranking with rank 3 and one entry whose level is an integer. It waits for `ActivityM.GetWarFameRank() == 3` and five items, and checks that the first item's desc mentions `foe1`. An update with `ladder_rank_bonus` 2 should select the second item. Pressing `rewardBtn` should then send the bonus command with `id` equal to 2.

For the arena part, I'll set `ladder_rank` 5, `last_ladder_rank` 6 and `ladder_bonus_time` 0, enter the arena, open the ladder and push four targets with ranks 1 to 4. The panel should show `foe2` in the second slot with its colour prefix, and the user in the fifth slot. Pressing fight before collecting the last ranking's reward must show the `L.ArenaLadderPanel_13` dialog. Collecting the reward must send `CMD_FETCH_LADDER_BONUS`. Setting `ladder_bonus_time` to `Communicate.ServerTime` must grey out button 2, which is the check that proves the new query path. After that, the fight sends `CMD_LADDER_FIGHT` with rid `foe2`.

The edge cases I care about are the ones the test pins down. A zero reward time must count as unclaimed, which is what lets the dialog block the fight. A claim time equal to the current server time must count as claimed. The selected ranking item must follow the server's bonus index, not the first item. And `FullScreenUICtr.Close()` runs between the two halves so the activity screen doesn't leak into the arena.